Across the AppMain screens, every call that colours a control by its data-sync state spells out the helper's full namespace, ELLATRO.WinControl.DataSyncHelper. That ties dozens of call sites to one namespace and makes the long argument lists harder to read. I want these calls to use the short name DataSyncHelper, so that where the helper lives is decided once per file rather than at every call. The colouring itself must not change: synced, changed and plain white should appear exactly as they do now on every option, tach output and current field.

In this file, several handlers colour I/O option controls through ELLATRO.WinControl.DataSyncHelper.SetControlDataSyncColor. There are two places that colour input options 3 and 4 against AppSettings.CurrentAxisUIData.DEFINE_LIMITS.Value. One place colours output option 1 against a local defineLimit. One place colours input option 7 with a value and reference of 1 and 1. Every call passes the back-colour target, the value, the reference, then AppSettings.DataSyn, DataSynOK, DataChanged and System.Drawing.Color.White.

The only problem is the fully qualified type name. The surrounding code already refers to AppSettings and the option enums by short names. The helper alone carries the ELLATRO.WinControl prefix at every call, and the same pattern repeats across the other AppMain files. Any change to how that type is reached would mean editing every one of those lines by hand. So I am switching every call to the short name DataSyncHelper and leaving each argument exactly as it is. That keeps the change mechanical and easy to review.

There are two other ways to do this, and I don't want either. I could add a type alias at the top of each file, but that keeps the old namespace baked in under another name. I could also wrap the call in a small local method per form, but that adds indirection for no benefit, since the argument lists differ from call to call: ints here, bools and doubles elsewhere. Plain short-name calls match how the rest of the code refers to types.

The real risk is name resolution. DataSyncHelper has to resolve to exactly one type in each edited file. That depends on the file's using directives and on where the helper sits relative to the ELLATRO.SSQuickTuner.AppMain namespace. I still need to check that each file can see it, probably through a using directive, and that no second type with that name is visible. If two are visible, the build fails on an ambiguous reference. If one is visible but it is not the helper, calls would bind to the wrong type, which is worse. The overloads the callers rely on also need to still be there after the switch: int value and reference, bool pairs, and the double current values. Otherwise overload resolution could pick a different one or fail.

Beyond this file, I need to make the same edit in the other AppMain files that make these calls. Those include the tach-output colouring against MOTION_OUTPUT1 to MOTION_OUTPUT3, the position-fault and motor-model controls, the continuous and peak current fields, output option 2 and brake delay 2. Leaving any of them qualified would work but defeats the point. I should search the whole project for the qualified name rather than trust my memory of where it appears.

For testing, the first check is a clean build with no ambiguity errors. After that, the behaviour should be identical. An input option equal to DEFINE_LIMITS should still show as in sync, and a differing one as changed. Input 7 should stay coloured as in sync whatever option is chosen, since 1 and 1 always match. The tach outputs and current fields should keep their existing colours against their stored values. A quick pass through each affected screen, comparing colours before and after, pins that down.